When a product basket export hits an error while writing calculated output values, it quietly stops. The basket is left with a half-built Product element and no DimensionalData, MiscData, accessories or notes. Failures should reach the system export, which then keeps the basket without that system and reports it, so users aren't handed silently incomplete data.

Right now, in the loop that writes each output value into xmlCalculatedData via AddPBXMLElement, the catch just returns. The whole method ends there. The partial Product element stays in the document, and the later sections are never added. No error is raised, so the caller can't tell anything went wrong. The same pattern shows up in the sibling builder, which has an inner return and an outer catch that swallows everything. I could log the failure and keep going to the next value. That would still produce a basket that looks complete but is wrong, so I'm rethrowing instead.

The system export probably already handles the exception by dropping the system and telling the user, but that still needs a look. I'll change the outer empty catch in the sibling as well, and update the comments that describe the old swallowing. A test should feed a null or failing output value and assert two things: the exception propagates, and the final basket has no partial Product for that system.